Any logged-in user can open the head-manager pages, because those pages only check that someone is logged in. A local manager can type a head-only URL and get in. Head-only pages should admit only head managers. One sensitive form page should also refuse requests that lack a valid per-login value.

Right now the login page stores only userName and sName in Session, whether the user is a head or a local manager. The manager pages gate on Session["userName"] != null, so the role is never checked after the redirect. I'll store the numeric power as Session["uPower"] in both login branches. Head-only pages can then compare it against Constants.LOGIN_HEAD. I'm keeping the comparison on the stored value instead of querying the database on every page load. Because both sides are probably boxed ints, Equals should compare values.

For the one form page that needs more, I'll generate a Guid in Session["token"] at head login only and require it to match Request.QueryString["token"]. Whatever links to that page still needs a look, because those links have to carry the token. The reset branch at the top of this page must also null both new keys. Tests should pin down three things. A local manager is redirected from head pages. A head manager without the right token is redirected from the form page. After the reset, nothing carries over.